On the role-creation panel, the left and right arrow buttons change the chosen nation, but the nation highlight does not follow. The player sees one nation marked while another is actually selected. The arrows should move the highlight together with the choice, and the login-flow role test should check this so it cannot silently break again.

Today LClick and RClick only step MNation up or down. Everything that makes a nation visibly selected sits in the per-nation click handlers: WeiNationClick, ShuNationClick, WuNationClick and MangNationClick, and probably their reparenting of nationSelect_tf. The arrows never call those handlers. The random initial pick already switches on a value from 1 to 4 to call the right handler. I'll lift that switch into one private helper and call it from the random pick and at the end of both arrow handlers, rather than copying the switch a third time. Once the arrows re-run the nation handlers, the gift list gets rebuilt on each move. So the gift refresh has to hide every giftItem_tf child first and re-enable only the ones it fills. Otherwise a nation with fewer gifts would keep showing stale items.

In the existing job-button test, after the job loop, I'll click weiNation_go to fix a known start, then click r_go. The test should pin down both sides. It asserts that the view's MNation is 2, the number. It also asserts that nationSelect_tf's parent is named shuNation_go, the highlight. Starting from Wei avoids depending on whatever wrap-around the arrow code does at the ends.